The wrapper for CellWatchCollection's two CopyTo methods (the whole-array form and the one taking an index, a target array, an array index and a count) passes the caller's array through the wrong SiApiArray helper class. The same is true of several other collection wrappers. CopyTo from these collections should again convert the Python-side array through the helper that the array support now uses. This matters because copying cell watches into an array is part of the public collection API.

Today both CopyTo wrappers for CellWatchCollection cast the unwrapped self to CollectionBase<CellWatch> and call CopyTo. The target array is converted by SiApiArray_FCEBCFD0.ToProtoArray with PyExceptionOrigin.PyInterrupt. These SiApiArray classes have hash-like suffixes whose meaning is unclear to me. The generic array helpers were probably renumbered when the array support was regenerated. The old name no longer matches the helper for this element type, and the one that should be used now is SiApiArray_F8DEE1DB. The other collection wrappers show the same shift, for example PowerQueryFormula moves from D9DEC3E6 to 7DF5FA1E and TableStyle from F172108D to 65723365.

The fix is only to point both calls at the new helper. The cast, the argument order (arg_0 through arg_3) and the PyInterruptContextException catch stay as they are. I won't hand-write a conversion, because every wrapper uses these shared helpers. Other collection wrappers need the same rename, and I still need to check for any remaining reference to the old helper names. A test should call both CopyTo overloads on a collection with several watches. It should check the copied elements and the offset/count behaviour, and that a bad argument takes the interrupt path and nothing is copied.